The plant name label on the web user control does not show the plant's name. The code expects the plant info table to have a single row with a "PlantName" column, but the plant data now arrive as generic settings, one name/value pair per row. The label should show the real plant name taken from those settings.

Today, when `PlantInfo` has at least one row, the control reads `Rows[0]["PlantName"]`. The plant data now come as generic settings, one row per setting, each with a Name column and a SetValue column. Reading a "PlantName" column from the first row no longer finds the plant name. It throws, since the row has no "PlantName" column to read. I need to find the row by its name instead of by its position.

I'll filter the table with `Select` on the Name column equal to the plant-name key and read SetValue from the first match. I'll use the shared GenericSettings constants for the column names and the key rather than string literals, so they stay in step with the rest of the code.

The `Rows.Count > 0` check still guards against an empty table. It does not cover a table that has rows but no plant-name setting. In that case `[0]` on an empty result fails, and that case still needs a look. A test should load settings that include the plant-name entry among others, in any order, and check that the label shows its value.